The content-loading code is hard to follow. Throwaway names like `test`, `test2` and `test3` hold the bubble objects, the random platform-texture pick, and the platforms and rope pieces. The gun-bubble setup loop runs to a hard-coded 3 and ignores the size of the array it fills. Related code has the same kind of naming trouble: a boolean called `noMessage` that is true when a message is found, and a `waterPoint` constructor parameter called `fricIn` that actually sets the target height. The names should say what each value is, the bubble loop should follow its array's length, and game behaviour should not change.

Right now the loading code builds its objects through scratch variables whose names say nothing. One `bubble test` is reused first to fill `bubbleArray` and then the 18 `menuBubbles`. `int test2` takes `rnd.Next(1, 4)`, which returns 1, 2 or 3, and picks `platform01`, `platform02` or `platform03`. Each platform, bottom-platform, collision-strip and rope loop declares its own `GameObject test3`, stores it into an array slot, and then drops it. None of these names tells a reader whether the value is a texture index, a platform or a rope part.

I'll rename each one for what it holds. The bubble temp becomes `newBubble`. The random pick becomes `platformChoice`. In the loops over `platArray` and `platColArray` the object becomes `plat`. In the bottom loops it becomes `bottomPlat`. In the rope loop, where one variable is reused three times for the rope body, the top cap and the bottom cap, it becomes `ropePiece`. Because every `test3` is declared inside its own loop body, reusing `plat` and `bottomPlat` in two loops each causes no conflict. I could drop the temporaries and assign straight into the arrays. That would be tidier, but it changes the shape of the code more than a rename does and makes the edit harder to check, so I'll keep the temporaries.

The one change that is not a rename is the gun-bubble loop. It is bounded by the literal 3 and should be bounded by `bubbleArray.Length`. As written, if the array is declared at a different size, the loop either leaves null slots or indexes past the end. I still need to check where `bubbleArray` is declared. If it is exactly three long, behaviour is identical. If it is longer, the extra slots now get bubbles, and any code that tests those slots for null or treats them as unused needs a look. The `menuBubbles` loop keeps its literal 18. I'll leave that one alone here, though it has the same weakness.

In `DrawMessage`, the flag `noMessage` is set to true when an active message is drawn, and `messageActive` is cleared when the flag is still false. The name says the opposite of what the flag means. Renaming it to `messageFound` makes `if (messageFound == false)` read correctly, and no logic changes. The loop still exits early by setting `i = allMessageArray.Length`. In `waterPoint`, the parameter `fricIn` is assigned to `tHeight`, while friction is fixed at `0.05f`. Renaming it to `heightIn` matches its real use, and callers are unaffected because C# calls here are positional. I should still search for any named-argument call that uses `fricIn:`.

Edge cases are few. The platform texture mapping must stay exactly 1→01, 2→02, 3→03. The string names passed to `GameObject`, such as "plat", "bottomPlat", "bottomPlatTopCol", "platTopCol", "rope", "ropeTop" and "ropeBottom", must not change, since other code may look objects up by those names. They stay as they are.

For testing, the useful checks are that after loading every element of `bubbleArray` is non-null and has its animation properties set, whatever the array's size. `platArray`, `bottomPlatArray`, `platColArray`, `ropeArray`, `ropeTopArray` and `ropeBottomArray` should be filled up to their counts with the same names as before. `DrawMessage` should still set `messageActive` to false when no message is active and to true when one is.